The end of a match has several rough edges. Answering the "play another game?" dialog should act on the answer. Yes, given before the menu returns (about 3 seconds after the match ends), should lead straight into the next game's countdown with the score reset to 0:0. No should open the menu with the menu mixer snapshot and menu music. A second game started after returning to the menu should run at the level's time scale again, and the next network game at the multiplayer scale (0.8). The gameResult event should be sent once per side and report a true average FPS.

Today the end-of-game test only waits 3.1 s after the result dialog appears, expects the status to be Menu, and then clicks YesButton from there to start a new game. That does not cover what the dialog is for. Yes clicked at about 1 s should keep the new countdown running, so after 3.5 s more the status is GameStarting, the Messages object is active and the score reads 0:0. No should leave us in Menu with the BackMusicMixer snapshot named "Menu", and exactly one more "on MenuMusic" line should be logged. I count those lines before the click so the test checks one new menu track rather than an absolute number. The lines differ by branch: win takes Yes, lose takes No, and both still check the win or lose sound on EndGameMusic.

For time scale, the current test checks only the first game's scale, the reset to 1 on leaving, and the multiplayer scale after switching to LAN. The likely cause is that the scale is applied once and not again for later games, so I repeat NewGameButton and expect baseScale again. For multiplayer I fire OnGameFinish and then OnPreGameStart on the NetworkGameControllerBehaviour instance, and expect 0.8 to be back, since the finish probably resets the scale. Driving the events directly avoids needing a real peer in this test.

Slowed time also distorts the analytics. The FPS counter adds up Time.deltaTime, which is scaled, so a scaled game reports inflated FPS. Using unscaledDeltaTime fixes this. I tighten the analytics test from just ending in " FPS" to a parsed value between 58 and 62. The two-client network test should also assert one gameResult per side, because a restart flow could easily report a match twice. I still need to check where the game-over handler sends that event relative to the dialog answer.